The perf wrapper's elapsed time and its time estimate go wrong on long runs. Once a run passes an hour, the elapsed figure drops back to zero, so the remaining-time estimate becomes meaningless. Elapsed time should keep counting correctly however long the run lasts.

Right now selapsed is assembled from the Minutes, Seconds and Milliseconds components of the elapsed TimeSpan. Those are component fields, not totals. Hours and whole days are thrown away, so after an hour the value starts again from zero. The linear extrapolation that comes next uses this figure. On any long profiling run it then reports elapsed time and remaining time that are far too small, and the result jumps at each hour boundary.

I could add Hours and Days into the sum. Using TotalMilliseconds is simpler, though, and covers every unit at once. I cast it to long, which truncates the fractional millisecond just as the old sum effectively did. The c = 0 guard in the estimate is unaffected. A test should pin an elapsed span of over an hour, for example 1 h 2 min, to the full millisecond count rather than the 2-minute remainder.